The local storage module is available from the framework, but nothing sets it up with a working storage backend during startup. As a result, game code cannot open a database or store rows from Lua tables. The base component should wire up a working local storage backend at startup, the same way it already sets up logging and file loading.

Right now BaseComponent's startup creates a LogHelper and hands it to Log. It also registers a DefaultFileLoaderAgentHelper with the file system manager, and after that it branches on m_EditorResourceMode. The localstorage manager is built on demand through GameFrameworkEntry.GetModule<ILocalstorageManager>(), but no helper is ever given to it. That probably leaves Open, Insert and Select without anything to do the actual work. The fix I want follows the existing pattern: one extra line next to the file loader registration that calls SetLocalstorageHelper with a SqlitestorageHelper. I also need to add the GameFramework.Localstorage using and update the summary.

The tests should pin down several things. A failed Open of "none/game.db" raises the faild event with the SQLite error 14 message. A good Open raises success. Insert, Update and Delete each report one affected row. Select returns a Lua-style string. Values containing quotes are stored exactly as given. After Close, ExecuteQuery throws InvalidOperationException.